Reading a setting through the output parameter of a stored procedure fails when the database sends back NULL, because no value is stored for that setting. Both setting-reading methods should then return an empty string, not throw, so that callers can treat a missing setting as blank.

Right now, after ExecuteNonQuery runs, both methods cast parameterSettingValue.Value straight to string. When the procedure leaves the output parameter NULL, that value is DBNull.Value. The cast then throws an InvalidCastException, and the surrounding catch block handles it. So a setting that is simply absent gets treated as a database failure instead of an empty result. Other code in this change already checks output parameters against DBNull.Value before casting, so doing the same here keeps things consistent.

I'll compare Value with DBNull.Value and return string.Empty in that case. I won't return null, because callers probably concatenate or compare the result and an empty string is easier on them. The fix belongs in both places that read the output parameter. A test should run each method against a key with no stored value and expect string.Empty with no exception. It should also confirm that a stored value still comes back unchanged.